The account loading window names its public account property as if it were a private field, with a leading underscore, and its constructor parameter has a misspelled name. The view model's settings field is also misspelled. These names should be cleaned up so the code reads consistently and is easier to maintain.

In LoadWindow the account is held in a public auto-property called _account. The underscore makes it look like a private backing field, which misleads readers and anyone binding to it. The constructor parameter is spelled settingServices while the field it fills is _settingsService. I'll rename the property to Account and the parameter to settingsService, then update the constructor and Window_Opened so they pass Account to LoadAccountAsync. The property stays public with its get and set, so only its name changes and there is no change in behaviour. In the view model I'll correct _sttingsService to _settingsService in both the declaration and the constructor assignment.

Because Account is public, any other code that reads or sets _account on a LoadWindow, such as the code that opens the window and reads the loaded account back, probably needs updating. I should search for it. XAML bindings to _account would fail silently, so those need checking too. A build and a quick open of the load window are enough to confirm this.